Registration and login requests currently put the password or access token and the email address straight into the request URL's query string. Those credentials should no longer be carried in the URL. They should be sent as posted form fields while the server's register and login requests keep working as before.

In this social sign-in path, strURL comes from Vacancies.GetWeb, which appends a hand-escaped JSON blob to the query as Register=. That blob uses %22 for quotes and holds the UrlEncoded strAcToken as Password, plus the raw email. Anything in a query string lands in server and proxy logs and has length limits, and long social tokens make that worse. I want the URL to stop at &Request=register. The JSON should go as a posted field named Register, through the uploadWeb helper the other register screens are moving to. Since it is no longer part of a URL, the JSON uses literal escaped quotes, not %22.

I keep UrlEncode on the token so the server still sees the Password value in the same form it receives today. The email stays unencoded inside the JSON, matching the other register call. The empty-result check and the progress.Hide handling stay as they are. A test should confirm that a social register posts one Register field and that the URL holds no credentials. The server should probably also be checked to read Register from the POST body.